The code that spawns a draggable gem from an accessory icon uses throwaway names like go1, sp1 and bc2. Across the project, other opaque locals (sj, ra, num, index) cause the same trouble. They make it hard to tell what each object is while reading or debugging the drag setup. The wanted outcome is that these locals say what they hold: the gem object, its renderer and its collider. Behaviour must stay exactly the same.

This block takes the sprite from an icon's Image and builds a new GameObject from it. The object is parented under accessoryContainer at the local origin with unit scale. It gets a SpriteRenderer on SpriteDragLayer with sorting order 8, a 0.5 by 0.5 trigger BoxCollider2D, and a SpriteDrag whose raycast mask is limited to SpriteDragLayer. Nothing is wrong with that logic. The trouble is only the names. go1, sp1 and bc2 read like numbered scratch variables, and the nearby comment already calls these objects gems. So I'll rename them to gem, gemRenderer and gemCollider. drager already says what it is, so it stays as it is. I'm not going to restructure the block, for example into a helper, because the aim is only readability and a pure rename keeps the risk near zero. The same naming pass covers other files: sj becomes particle, the random picks become roll, and the done-tool counter becomes doneCount.

The edge case is local scoping. I need to check that no other variable in this method is already named gem, gemRenderer or gemCollider, and that every later use of go1, sp1 and bc2 in the block gets updated. The compiler will catch any I miss. Since behaviour is unchanged, a test only needs to show that a spawned gem still gets its sprite, layer, sorting order 8, a 0.5 by 0.5 trigger collider and the SpriteDragLayer-only drag mask.